The translators emit code that can change meaning. Nested right-hand subtractions, divisions and remainders, casts of sums, and conditions compared with other conditions can lose their grouping. Text and character literals are not escaped, and Java's Split treats the separator as a regex. Generated C# and Java must keep the program's semantics.

Today the comparison translators in both back ends pass their operands through ValueExpression.Translate with no brackets. The C# comment says casts carry their own brackets, but the cast emitter only wraps the cast as a whole, not its operand. So casting G + H to Integer32 can come out with the cast bound to G alone. Likewise, comparing a nested condition such as true && false against A != B drops its grouping. My fix is to make a cast always bracket its operand, even a plain call. That is simpler and harder to get wrong than deciding case by case which operands need it. For comparisons, a TranslateOperand helper brackets nested conditions.

One cost is that an existing C# instruction test changes. The expected output for the Lib.Get call cast to Int32 gains an inner pair of brackets around the call. New tests should pin several things: right-nested Subtract, Divide and Remainder chains ending in a cast sum, the Equal of two conditions in both languages, escaped quotes, backslashes and newlines in text constants, an escaped single-quote character, and Java Split using Pattern.quote with a -1 limit.